Once a rewarded video has been requested for the book, no new one is ever requested, even after the player claims the reward and fills the book again. An earlier load error is also never retried. Each fill of the book should get its own video request, so the reward button has an ad behind it every time.

When the book is full and the reward button is enabled, a per-frame check calls RequestVideo only while reqVidState is 0. RequestVideo sets the state to 1 before it calls, so the request goes out once. An error sets it to 2. Nothing ever puts the state back to 0. After the first request, whether it succeeded or failed, later fills of the book never request a video. The claim path already resets counter to 0 after RewardPop. That is the natural point where one fill ends and the next begins, so I reset reqVidState to 0 there as well.

I don't want to retry on every frame when the state is 2. That could flood the ad provider with failed requests. Resetting on claim keeps the one-request-per-fill rule. The comment above the check should now say that an error is only retried after the reward is claimed. A test should fill the book, claim the reward, fill it again, and check that a second request goes out. It should also check that a failed request is not retried before the claim.